Across the guild screens and other UI forms, every lookup through the generic game-system accessor is wrapped in a redundant cast. Some also cast counters or item counts to int. This clutters Init and Dispose code. It also hides the real types. I want these casts cleaned out without changing any behaviour.

Each Init here fetches its system with GameSystem.GetGameSystem<GuildSystem>() and then casts the result again, either with `as GuildSystem` or a C-style cast. The generic accessor probably already returns the requested type, so both forms are no-ops. The `as` form even suggests a possible null from a type mismatch that cannot happen. I drop the cast rather than switch to a non-generic lookup, because the generic call already states the type. The same holds for FormatTime((int)timeleft, …) in the countdown. I still need to confirm that timeleft is declared int, since a wider type would no longer compile without the cast. I also need to check that FormatTime has no second overload that would now be chosen.

The sweep has to cover every form that uses the pattern, including the character, region, VIP and battle systems. It also covers getItemCount, which probably returns int. Callers that null-check the result, as in MFUIManager, keep that check, because the accessor may still return null. For tests, the build must succeed, and the guild list countdown must still render the same hh:mm:ss text and stop at zero. Event subscriptions in Init and Dispose stay paired as before.